The help panel in the date-selection dialog of FChild does not reliably open on a defined entry. When it opens, the first topic ("Vorschau", the preview explanation) should be selected and shown by default, so users land on a predictable starting point.

Inside a With block, the help setup registers several entries through addHelpData ("Vorschau", "Mehrere Datumsangaben", "Verbindungszeichen festlegen") and then calls selectHelp with no argument. Whatever selectHelp does without an argument is probably not "select the first entry". It may keep a previous selection or depend on an optional default, so the visible topic is not clearly the first one. The whole block sits in a Try that reports failures through sdsMessage, so a bad selection might surface as an error message rather than a crash.

I want to pass index 0 explicitly so the first registered entry, "Vorschau", is selected. It is more direct than reordering the addHelpData calls or relying on whatever the default is. I still need to check the selectHelp signature, whether it now requires the argument or treats it as optional, and whether other callers need the same explicit index. A test should open the dialog's help and confirm the "Vorschau" text is the active entry.